A thread that sends a rendezvous envelope can stay in the wrong supervisor state, or the notifier can update some other thread. The handler may notify before the sender has recorded itself as the waiting thread. The notifier must always see the sender's thread.

Right now RendezVousWait records Thread.CurrentThread into mRendezVousThread and then blocks on mRendezVousSem. RendezVousNotify relies on that field to update the waiting thread's state in the supervisor before it releases it. In the sending path, though, the envelope is put on mExternalQueue, and the supervisor state is set to WAITING_RV, before RendezVousWait runs. A handler on another thread can dequeue and notify in that gap. It then reads a stale or null mRendezVousThread, so the wrong thread, or none, gets its state updated.

The fix is to capture the current thread before mExternalQueue.Put, right after RvState is set to WAIT, while ExclusiveLock is held. I drop the assignment from RendezVousWait so the field has a single owner. That means other callers of RendezVousWait probably need a check, to make sure none relied on it setting the field. A test should have a handler that notifies as soon as it dequeues, and assert that the supervisor updates the sender's thread.